The event log scan can permanently miss events. If one log receives an event after the scan has already read it, and a later log is still being read, the saved checkpoint moves past that event. The next scan then never picks it up. Every event created after the last checkpoint should be analyzed exactly once.

Right now the scan loops over every log from EventLog.GetEventLogs() and queries each one with a lower bound only: TimeCreated must be strictly after lastEventLogCheck, converted to UTC. There is no upper bound. Each log is read at a slightly different moment, so the window effectively ends at "whenever this log's query ran". The checkpoint that gets saved afterwards is probably the time of the latest analyzed event or the end of the scan. Either way it can end up later than the moment an earlier log was read. An event that lands in that earlier log after its read is then older than the new checkpoint, and the next scan's strict comparison skips it for good.

I'll take one timestamp, eventLogCheckStart, before the loop and add an inclusive upper bound at that time to every query. That gives all logs the same half-open window. Because the lower bound is strict and the upper bound is inclusive, consecutive windows meet without a gap or overlap. This only holds if the saved checkpoint ends up being eventLogCheckStart or earlier, and I still need to check how lastAnalyzedEventLog is computed and persisted. A test should write an event between two logs' reads and confirm the next scan picks it up.